Several pages exist but the site menu offers no way to reach them: alarm history under TALVITRA/WTR, the WSTM readings table, the two UPS bank current pages, and Admin. They need menu entries. Separately, on Mono, a page that sends a file download (such as a table export) ends up with the page's own HTML written into the downloaded file. Exports must contain only their data.

The master page builds its menu from the MenuEntries array of device type, caption and target page. Today the array holds only the TALVITRA/WTR, WFM and WSTM landing pages, the WSTM alarm reset and Node Data. I am adding Alarm History under TALVITRA/WTR, the WSTM readings table, two WBC entries for UPS bank current, and Admin with an empty group like Node Data, so it probably shows whatever device types are chosen. The tests check the admin tabs and links against the saved device types, so the group column has to be right.

The export problem is in the pages: they call Response.End inside a Try, and Mono does not always carry the abort past their Catch. Rendering then goes on and the markup lands in the .xls. I could fix every export handler, but overriding Render on the master page handles all of them in one place. It skips rendering whenever Response.ContentType is no longer "text/html", which holds once a page has switched the content type for a download. Ordinary pages keep the default type and render as before. A test should export from AlarmHistory.aspx and assert that the body has exactly the header line plus the data rows, with no HTML.